The game scripts wrap nearly every use of a `Constants` value in an `(int)` cast: wave state and type checks, chapter switches, game-state checks, bullet-type switches and enemy-type switches. The values are already integers, so the casts add nothing but noise. They make routine logic harder to read and suggest a type conversion that isn't happening. I'd like these redundant casts cleaned out of the spawning script and the other scripts that share the pattern. Game behaviour must stay exactly the same, and the project must still compile.

In the spawn script, every use of a `Constants` value against the shared core state goes through `(int)Constants.X`. This covers the continue-game check in startup, the `START_WAVE` and `END_WAVE` checks in the update loop, and the resets in `NewGame`. It also covers the chapter switches that set up the scenery and dispatch to `FirstChapter` through `FourthChapter`, the `NORMAL`/`BONUS` wave-type branches, the `STATE_VICTORY` music check, `EndWave`, and the bonus-wave setup. The fields on the core script (`waveState`, `waveType`, `chapter`, `state`, `gameControl`) are compared and assigned as ints. The constants they meet are probably integer constants already, so each cast converts an int to an int.

The constants aren't an enum, and that follows from the code itself. Comparing an int field to an enum member without a cast would not compile, and neither would assigning an enum member to an int field. The `case` labels also need compile-time constants of a type compatible with the switch expression. Before touching anything I still need to confirm in `Constants` that these members are declared as `const int`. If any of them is a `static readonly` field, the switch labels on `CHAPTER1` through `CHAPTER4` would stop compiling once the cast is gone. They would stop compiling with the cast too, so that would point to a wider problem than this cleanup.

I'm dropping the casts rather than turning the constants into a proper enum, even though names like `CHAPTER1` or `STATE_VICTORY` invite that. An enum would mean retyping every field on the core script and every consumer. It would touch save/load code that probably stores these as ints, and comparisons against bare literals, like `waveState != 1` in the cooldown script, would still need a look. That is a behavioural and persistence risk. The goal here is readability with zero runtime change. Removing an identity cast produces exactly the same compiled comparisons and assignments.

The same pattern runs through other scripts, and they should change together so the codebase stays consistent. The bonus timer checks `waveType` and `STATE_PAUSED` and resets to `NORMAL`. The shoot script has the bullet-type switch, the burst and scatter checks, and the initial `EquipBulletType` call. It also has a redundant `(Animation)` cast on `transform.animation`, which already returns that type. The spells and cooldown scripts check `STATE_RUNNING`, `STATE_GAMEOVER` and the `ODIN_TYPE` bound, and the character atlas has its enemy-type switch. I'll search the project for any remaining `(int)Constants.` and `(int) Constants.` forms, with and without the space, so none are left behind.

Edge cases are few because nothing semantic moves. The ordering comparison `POWER_TYPE > Constants.ODIN_TYPE` in the cooldown script must keep the same operator and operand. Only the cast goes. The comments around the mini-wave flow, `EndWave`'s reset and the victory music stay accurate because the logic they describe is untouched. I'll keep each edited line's indentation and trailing whitespace otherwise intact so the history shows only the cast removal.

For verification, the first requirement is that the project compiles cleanly, which checks the `const int` assumption across all the switch statements. Behaviourally, a few things should still work exactly as before:
- A continued game still fast-forwards to the last unlocked stage.
- A normal wave still advances through its mini waves, and a bonus wave still ends when the timer runs out unless the wave has already ended.
- Pausing still stops the bonus stopwatch.
- Each bullet type still maps to the same atlas bullet.
- Each enemy type still spawns from the right pool.
- Victory still turns the music off when settings weren't opened in game.